On the Raman ribbon, if a user types a new End shift value and then clicks Action without pressing Enter, the run ignores the typed value and uses the old one. The Action should use exactly what is in the Start and End boxes at the moment it is clicked, so users get the range they actually see.

The existing test for the shift range sets rstart and rend by assigning EditValue directly on the BarEditItem fields and then calls romanAction_ItemClick through reflection. That route never passes through the real ribbon editor, so it can't show the failure users hit. When text is typed into the ribbon's End box and Action is clicked without Enter, the edit value probably isn't committed yet, and the action reads a stale value. I want the action handler to commit or read the editor's current text before it gathers the range. Reading straight from the text box is one option, but committing pending edits is probably better so the stored EditValue and the run stay in step. The exact change to the ribbon and handler code still needs a look.

The test should copy what the user does. It opens the Raman tab via roman_ItemClick and adds the item. Then it finds the ToolStripControlHost whose label reads "End", focuses the editor, and sets its inner TextBox to "3000" without Enter. Last, it clicks the "Action" item with PerformClick, not the handler. To find the host inside the form's nested controls, I add a small recursive Controls helper. The assertion on the chart then pins that the range ends at 3000.